The custom combo box (Serv_I_View_ComboBox) draws its own drop-down arrow with ComboBoxRenderer in several places: when the owning property is set, on paint, and as the mouse hovers, presses and leaves. Where visual styles are not available, as under Mono, ComboBoxRenderer cannot draw, so the control cannot paint its button there and any form hosting it is affected. The arrow should still appear in those environments, as a classic combo button that still shows when it is pressed. Behaviour where visual styles work must stay unchanged.

Today every place that paints the arrow calls ComboBoxRenderer.DrawDropDownButton directly, passing the graphics object, ArrowRectangle and CurrentState. There are five such calls: in the property setter, in WndProc's paint path, and in the hover, press and release branches. ComboBoxRenderer only works when visual styles are available. It exposes IsSupported for exactly this check, and none of these calls checks it. Under Mono, or with visual styles switched off, the arrow cannot be drawn.

I will put the drawing behind one private method that takes the Graphics and reads ArrowRectangle and CurrentState from the fields. The call sites already pass those two fields when they draw, so each call becomes a single line and the branching lives in one place. I could add the IsSupported check at each of the five call sites instead, but that repeats the same condition five times and a later edit could miss one.

For the fallback, ControlPaint.DrawComboButton draws the classic button and takes a ButtonState. ComboBoxState has more values than the fallback needs, so I map Pressed to ButtonState.Pushed and everything else to ButtonState.Normal. Hot and Disabled therefore draw as Normal under the classic style. That is acceptable, because the classic button has no distinct hover look.

Nothing outside the control needs to change for this, since every call stays inside the class. A test should run with visual styles unavailable, show a form hosting the combo box, and then trigger paint, mouse-down and mouse-up. It should check that no exception escapes and that the arrow area is painted. Where IsSupported is true, the renderer path should still be the one taken. It is probably worth checking whether other custom controls in the project call the visual-style renderers without the same check.